Several methods in the black market class rely on throwaway local names that make them hard to follow. In goldToEnd the gold cost is held in a bare `i`. In Finish the delivered shop card is also called `i`, and the flag that stops after filling one warehouse slot is called `br`. Since Finish also uses a loop counter `k`, readers keep confusing the card with an index. I want these locals to have names that say what they hold, with behaviour left exactly as it is. The same naming for the "stop after first match" flag should apply across the project.

goldToEnd computes the cost in gold of finishing a shipping early. When minuteToEnd is zero or below, the value is 1. Otherwise it is (minuteToEnd + 1) divided by the saved float "DeltaToEndShipping", cast to int. The result is then clamped up to 1 if it is not positive. All of this is held in a local called `i`, which suggests a loop index even though there is no loop. I am renaming it to `cost`, since that is what the method returns.

Finish is the harder case. It pulls an entry from itemList using the saved "ShippingUpdate" index and calls it `i`. It then uses that `i` for the type checks, for AllCloseButton and Open, and for typeGun and levelGun, while running a `for` loop over `k`. Calling the card `card` makes each branch read naturally. Furniture goes to the warehouse, Drone triggers BuyItem("Drone", "Item10"), DroneGun buys "Item1" + (typeGun + 1) at levelGun + 1, and EnemyGun sets its BlackMarcket key.

The flag `br` works as a poor man's break. It starts true, the loop writes the type into the first empty "TypeFurniture_" slot where the flag is still true, and then sets it false. If no slot is empty, nothing is stored. I am renaming it `searching` so the condition reads as "slot empty and still searching". I considered replacing the flag with a real `break`, which the code itself hints at. I am keeping this purely a rename for three reasons. It keeps the behaviour provably identical. It matches the same pattern in Inventary (CreateItem, CheckInFreeCell, ChecNumberCell) and in BaseEditor, which are getting the same `searching` name. It avoids touching control flow in save logic.

Since these are all locals, the only risk is a missed reference or a name collision inside the method. In Finish, the new name `card` must not shadow a field. That needs a quick look at the class fields, because a field named `card` would be hidden inside that scope. The `searching` flag is declared at method scope before the `if`, so it is visible in the warehouse loop as before. Comments that name the old flag need updating too; the one above the warehouse loop mentions `br` and should say `searching`. The else branch for instant purchases does not use these locals as far as I can tell, but I will confirm it compiles cleanly.

The other files follow the same idea. Inventary renames its `onlyTrue` flag to `searching`, and its `numC` to `room` in CheckInFreeCell and `cell` in ChecNumberCell. TranscriptInfo renames `inf`, `_default` and `_qText`. BaseEditor renames its coroutine and its `optOut` flag. None of these names are visible outside their classes, including BaseEditor's coroutine, which is private by default and is started from _Start.

For testing, behaviour must not change at all. goldToEnd should return 1 when minuteToEnd is at or below zero. It should return the documented example of 2 for minuteToEnd 9 with a delta of 5, and still clamp to at least 1. For Finish, a furniture delivery should fill exactly the first empty warehouse slot and leave later empty slots untouched. A full warehouse should store nothing. Each of the Drone, DroneGun and EnemyGun paths should write the same save keys as before.